When a leave form of menu 10 is saved with an empty days field, evaluating the flow's automatic branch condition on that field fails with a database error. Instead, the condition should count as not holding, so the user gets the usual "no operable node" message. The test helper must be able to save such a form.

The next-node selection builds a "select case when … then 1 else 0 end" from each node's TJ condition, substituting field values through ReplaceExpression. When a field is empty, the substituted expression probably becomes invalid SQL and ExecuteScalar throws, which aborts the dialog. I wrap the evaluation in a try and catch DbException (adding the System.Data.Common using), so a condition that cannot be computed simply does not hold. An empty condition still holds as before. I catch only DbException so unrelated bugs still surface.

In the test helper, NewLeave currently takes an int for days, so a test cannot save a blank value. I widen it to object and pass "" for the empty case. I also add an optional files argument that fills e1004 (paths joined by |), which was always written empty. Existing callers keep working. A test should save a leave form with empty days and assert the exact alert script that says no node is operable.